The wall drill breaks when a difficulty is selected: filtering its levels by difficulty fails instead of giving the wall levels for that difficulty. Hits on point targets also need to count toward the points combo, since wall targets now score by kind.

When a difficulty is available, the wall drill asks m_difficultyManager for the games of that difficulty and casts the result directly to List<WallLevel>. The manager was given the levels through Cast<GameLevel>().ToList(), so it probably hands back a list typed as GameLevel. A direct cast of such a list to List<WallLevel> fails at runtime even though every element is a WallLevel. Casting each element and building a new list avoids this. The cost is an extra copy, which is harmless because levels is cleared and replaced anyway. This step still throws if any element is not actually a WallLevel.

ComboHitCount switches on target.ScoreType, and its points branch matches SCORE_TYPE.DEFAULT. WallTargetTrigger scores on SCORE_TYPE.POINTS, so point hits probably never reach _comboPointsCount or _comboPointsScore. The branch should match POINTS, and any other use of DEFAULT needs a check.

A test should select an available difficulty and get back only that difficulty's wall levels. It should also check that one hit on a points target raises the combo count by one and adds the target's Points to the combo score.